On the site settings page, an invalid colour or audio choice is still saved whenever a valid window size is submitted with it, so bad preferences slip through and the error is lost. The audio quality setting should also round-trip between the stored preference and the page's form value in the same form the page uses for its audio options.

Today each validation step checks allValid before running, except the window-size step. When bCustomizeWinSize is on, it assigns validateWinSize(...) straight into allValid, which overwrites any earlier failure from the colour or audio checks. I will guard that step with allValid, as its neighbours are guarded. Then validateWinSize only runs when everything before it passed, and the first failure stands. A test should submit a bad colour with a good window size and confirm nothing is saved. It should also confirm that a bad window size alone is still rejected.

For audio, the page fills its value from getAudioQuality().ToString(). The form values are probably keyed as "Audio" plus the quality name, so I will add that prefix when loading. On save I will strip "Audio".Length characters before calling AudioQuality.fromString. One edge case needs a look: when the quality is null, audio is set to "". If an empty or shorter value reaches the save path, Substring would throw. I also need to check that the markup and any other code reading this value use the prefixed form. A test should round-trip each quality through load and save.